Each test class in the test project keeps its own copies of the same reflection helpers for reading private fields and calling private methods, and often also its own batch and row query helpers. These copies drift apart and add noise. The test classes should share one set of these helpers so they stay consistent and shorter.

In IConfigTests the class declares a Private binding-flags constant, a generic Field<T> that reads a non-public instance field, and a Call that invokes a non-public instance method. DocScanTests, CaptureTests, WorkflowTests and IndexingTests each carry near-identical versions. Some add SetField, NewBatch or Rows, and in places they inline the same GetField(...).SetValue calls. The signatures already differ: Call returns void here and in IndexingTests but object elsewhere, and IndexingTests has a non-generic Field. I want one home for them in the existing TestDb class, pulled in with a static using, rather than a base class. The static import keeps call sites unchanged as Field<T>(...) and Call(...), and the classes don't need a shared base.

The shared Call should return object. IConfigTests ignores the result, so that still works. Per-class methods of the same name, such as WorkflowTests' NewBatch with extra parameters, would hide the imported one, so that one should call TestDb.NewBatch by name. IConfigTests uses Field<T> for the ListView lookup, which probably needs a check. The existing tests passing unchanged is the real check here.